In the level editor, toggling gameplay mode on and off and then pressing Delete removes more than the chosen level, because the Delete button fires once for every time the editor has been re-enabled. Delete should remove only the selected level, however often gameplay is toggled.

The editor's level controller looks up the LevelController again in its enable hook and attaches EraseLevel to the action button's onClick on every enable. Toggling the GameplayToggle probably disables and re-enables that component, so after one round trip onClick holds two copies of EraseLevel. A single click then erases twice. The second call likely acts on whatever the dropdown holds after the first delete and removes an innocent level. The fix is to call RemoveListener(EraseLevel) right before AddListener in the same hook, so exactly one listener stays however many times enable runs. Moving the subscription to Awake or Start would also work, but keeping add and remove together in the hook that already re-runs the lookup is the smaller change.

The existing delete test only had two levels and never toggled gameplay, so it could not catch this. I will add a third level, "Other", and toggle gameplay on and off with frames in between before deleting "Drop". The test should assert that Drop.json is gone and that the dropdown lists exactly Keep and Other. I will sort that list so the check does not depend on option order.